The game settings panel builds its UI with its own private copy of the widget-building code instead of the shared helpers the UI manager already has. As a result its title text gets no font or size, and its close button has no label text. The settings panel should look and behave like the rest of the UI, without a second copy of the layout code to maintain.

Right now UIManager owns NewUI, NewFullScreen, AddImage, AddText and AddButton, but all of them are private. GameSettingCon.Create therefore rebuilds everything by hand: its own static NewUI, manual anchors for the dimmed overlay, a bare Text on the title, and a hand-wired Button. That duplicate code skips what the manager's helpers do. AddText sets the font from LanguageManager.instance.GetFont(), and AddButton takes a key for the label. So the panel probably ends up with an unlocalized, fontless title and an empty close button. Copying more logic into GameSettingCon would only widen the drift. I'd rather make those helpers public and have Create call them through UIManager.instance. Then the private NewUI in GameSettingCon can go.

UIManager.instance has to exist before GameSettingCon.Create runs, and that still needs a look. AddButton may already play the UI click sound. I need to check its body. If it does, the AudioPlayer.Instance.PlayUIButtonSound() call in CloseBtnClick would make the sound play twice and should be dropped. A test should check several things: the overlay covers the screen with the half-transparent black, the title uses the language font, the close button shows the "Close" text and hides the panel, and one click plays the sound exactly once.